The add-in is built only against AutoCAD's .NET and COM interop libraries, so it cannot be loaded into BricsCAD. We want this module to compile and run on BricsCAD, using BricsCAD's equivalent namespaces, so the tool works there too.

Right now the top of this file pulls in the Autodesk namespaces. When AcadVersion is 20 or higher it imports Autodesk.AutoCAD.Runtime, and otherwise it imports the COM interop namespaces Autodesk.AutoCAD.Interop and Interop.Common. In every case it imports ApplicationServices, EditorInput, DatabaseServices and Geometry from Autodesk.AutoCAD. BricsCAD splits these differently. Application and editor types live under Bricscad.ApplicationServices and Bricscad.EditorInput. Database, geometry and runtime types live under Teigha.*. The COM side comes from BricscadApp and BricscadDb. So I map each import one for one and keep the #If AcadVersion structure as it is.

Type names match closely enough that the code body should compile unchanged. That still needs a check wherever a member differs between the two APIs. The same remap has to happen in the other project files, including fully qualified names such as Autodesk.AutoCAD.EditorInput.PromptStatus. One file still keeps an alias to Autodesk.AutoCAD, which may need a look. A build against the BricsCAD references, plus loading the add-in and running a prompt-driven command, should confirm it.